The building upgrade info screen keeps showing stale content from whichever building was viewed before. After viewing a gold mine, opening a barracks' upgrade screen still shows the mine's gold value. Each opening of the screen should show only the selected building's information, so players aren't misled.

The test first upgrades a mine, then selects a barracks and opens the upgrade screen through the same menu. The barracks' soldier places show up correctly. But the frame object behind BuildingUpgradeInfoUI is probably reused between openings. Widgets that only the mine sets, such as GoldCurValue, then keep their old text, because the barracks path never clears them. I could clear every mine-specific label by hand in the barracks branch. That is fragile, though: each new building type would need the same cleanup.

BuildingUpgradeInfoFrame's base class has an isRebuildFrame flag. It probably makes the UI be built fresh each time the frame opens. Setting it in the constructor fixes the whole class of leftovers in one place. I still need to check that rebuilding doesn't break any handlers registered in RegisterHandlers. In the test, after the barracks screen appears, I'll assert that GoldCurValue's text is empty, which pins down that nothing carries over from the mine.